The action table cells and the item group read integers from their JSON data through GetIntegerForKey, yet every call site still wraps the result in an explicit (int) cast. The helper is meant to hand back an int, so the casts are clutter, and they could hide a real narrowing if the helper's return type ever drifts. I want these call sites to use the helper's result directly, in the jail and regular earn-cash cells, the earn-rep cells, the old variants, the actions base cell and the actions item group. Cash ranges, crew icons and item or commodity counts must show exactly as they do now.

In this cell, UpdateLabels reads action_cash and UpdateIcons reads crew_required, each through a cast of GetIntegerForKey. The nested item helper's UpdateItemStatus does the same for equiped, required and total. The commodity helper reads owned and value that way, and when it is set up it passes the cast commodities_id to GameManager.instance.GetCommodity. Every one of these casts assumes the helper might return something wider than int. If it returns int, the cast does nothing and only adds noise. If it returns something wider, the cast quietly truncates at every caller.

The cleanup I want depends on GetIntegerForKey returning int. Before I drop any cast I need to confirm its signature on the shared base, or change it there, so callers can assign the result directly. I could keep the casts as a defensive measure, but that keeps hiding any narrowing at each call site. A single typed return makes the contract clear in one place. The same pattern appears in TableViewCell_TheActionsEarnCash, both earn-rep cells, the _old variants, TableViewCell_TheActionsBase and ActionsItemGroup, so I will change them together and leave no stragglers.

Most of the surrounding arithmetic stays as it is. The cash range keeps its explicit float multiply and truncating (int) cast for the 70% and 130% bounds, since that cast does real work. The unequipped count is still total minus equipped, and needed-to-be-equipped is still required minus equipped, all in int. The crew check still compares exactly against zero, so negative values still show the crew icon. In the earn-rep cells, Mathf.Abs on an int should resolve to the int overload, so ToString("n0") formats exactly as before. GetCommodity probably takes an int id, but I should check that it has no competing overload that the argument could now bind to differently.

Tests should fix the visible outcomes. An action_cash of 1000 should still show "$700 - $1,300". A crew_required of 0 should give no_crew_icon, and any nonzero value should give the crew icon. An item group with total 5 and 2 equipped should report 3 unequipped. Owning at least the required commodity amount should still count as satisfied. A negative action_stamina should still display its magnitude with thousands separators. Beyond that, the project compiling cleanly is the main check that the helper's return type matches what the callers now expect.